The bots remember a recently spotted animal or player for a short grace period. This period is hardcoded as 5 seconds in two separate places, one for animals and one for players. Tuning one can silently leave the other behind. Both checks should follow one shared setting so that animals and players always get the same memory window.

Right now the animal threat scan in BotField keeps a target outside sense range only when it matches bot.SpottedKey, less than 5.0 seconds have passed since bot.SpottedAt, and it is still inside rangeSq. The player perception check skips Perceives for the looker's SpottedKey unless 5.0 seconds or more have passed. The two literals mean the same thing, and the comments say that players get "the same grace period animals get". Nothing in the code keeps that true. I will point both checks at SpotMemorySeconds, which is probably already declared on the partial class. I still need to confirm that it exists and equals 5.0 so behaviour does not change.

I keep the comparisons as they are: strict less-than for refocus and greater-or-equal for the player re-check. At exactly the limit, the memory has expired in both paths. The comments still say "5 seconds" and may need a look. A test should confirm that an animal just past sense range, and a player who fails perception, are both kept just under the window and both dropped at the window.